The ERB template parser crashes with an IndexOutOfRangeException when a template's last character is "<", or when it ends in "<%". These are plausible inputs, such as a truncated template or one still being edited. Parsing them should not throw, and the trailing characters should be handled the way the parser handles any other character.

The scanning loop in the ERB parser walks the content character by character. On '<' it peeks at content[i + 1] to see whether a code block opens, and then at content[i + 2] to see whether it is an output block with '='. On '%' inside a ruby block it peeks at content[i + 1] for '>'. None of these reads is guarded, so a template whose final character is '<' fails on the first peek. One ending in "<%" gets past that check and fails on the '=' check. The same out-of-range read can probably happen on the closing side when the last character inside a block is '%'.

I'll put an i + 1 < content.Length or i + 2 < content.Length test in front of each peek, so that running off the end simply counts as "no match". A lone trailing '<' then goes down the ordinary text path. A trailing "<%" opens a non-output block with nothing after it. How an unterminated block gets flushed after the loop still needs a look. I won't restructure the loop, and I'll update the nearby comment. Tests should cover templates ending in "<", "<%", and "<% x %", and each should parse without throwing.